The gauge and combo controllers all write `ControllerBase.TimerStart` in full, even though they inherit from ControllerBase. This adds noise and is inconsistent with how inherited members are normally used. I want these references to use the inherited name directly, with no change in behaviour.

HitPointGaugeController derives from ControllerBase. In StartAppearance it resets AppearanceTime to `ControllerBase.TimerStart`. UpdateAppearance checks that AppearanceTime lies between `ControllerBase.TimerStart` and AppearanceTimeMax before it advances the slide-in animation. Because the class inherits from ControllerBase, the qualifier does nothing. The unqualified `TimerStart` resolves to the same member. The explicit form means it must be a static value, and I can confirm that without checking ControllerBase, since C# does not let an instance member be reached through the class name. ClearGaugeController and ComboController use the identical pattern, so I'll drop the qualifier in all three to keep them consistent.

The one thing to check is shadowing. If any of these classes, or an intermediate base, declared its own TimerStart, the short name would bind to that member and the behaviour would quietly change. I'll search for other declarations before making the edit. The remaining files that reference `ControllerBase.TimerStart` need the same treatment. No new test is really needed. Existing behaviour, where the appearance animation starts at TimerStart and stops once it passes AppearanceTimeMax, should stay exactly the same, and a compile plus a quick play-through should confirm it.